Mouse and drag-drop enter/leave notifications for glyphs are only reliable when they go through the dispatcher. The dispatcher checks a glyph's hovered state before it sends enter or leave. The glyph's own ReceiveMouseEnter, ReceiveMouseLeave, ReceiveDragEnter and ReceiveDragLeave accept the call whether or not the glyph is hovered. Any caller that skips the check can fire a duplicate enter, or a leave for a glyph that was never entered. I want enter and leave to fire exactly once per real transition, whoever calls them, so glyph event handlers can rely on balanced pairs.

Right now the dispatcher guards every enter and leave. During mouse-move routing it calls ReceiveMouseLeave on the owner glyph only if ownerGlyph.MouseHovered is set. When the mouse isn't over a child, it calls ReceiveMouseEnter only if the owner isn't hovered yet. The recursive leave pass does the same, checking glyph.MouseHovered before each level. The drag paths repeat the pattern with DragDropHovered around ReceiveDragEnter and ReceiveDragLeave. In one return path the guard is folded into the boolean, as ownerGlyph.DragDropHovered && ownerGlyph.ReceiveDragLeave(ea). The invariant lives at every call site, not in the receiving method.

That is the root cause. The glyph owns mouseHovered and dragDropHovered, so it is the one that knows whether a transition is real. Any new caller, or a future edit that forgets the check, silently breaks the pairing. So the check moves into the receivers. ReceiveMouseEnter returns early if mouseHovered is already set, and ReceiveMouseLeave returns early if it isn't. ReceiveDragEnter returns false if dragDropHovered is set, and ReceiveDragLeave returns false if it isn't. The new checks come first, ahead of the existing visible/Enabled (and mouseTransparent/allowDragDrop for drag) checks. The other option is to keep the guards at the call sites and add them inside the glyph too. That leaves redundant checks and two places to keep in sync, so I'll strip them from the dispatcher. The comments there describe "gets a leave if it was hovered" and "if still hovered", so I'll reword them to drop those qualifiers.

One edge case is the folded drag-leave return. ReceiveDragLeave now returns false when the glyph isn't drag-hovered. That matches what the short-circuit used to produce, so returning ReceiveDragLeave(ea) directly gives the same value on that branch. For ReceiveDragEnter, an already-hovered glyph now gets false. In the changed code the owner path ignores that result and still calls ReceiveDragOver, so behavior there shouldn't change. Any other caller that uses the return value still needs a look. Ordering also matters. The hover check now runs before the visibility and enabled checks. That is fine as long as the flags are only set inside the receive methods after they pass those checks, which I should confirm in the rest of the enter/leave bodies. I also need to confirm the flag is reset in the path that sets it. Otherwise a glyph that becomes invisible while hovered keeps its flag, though that is no different from today.

Outside this file I should search for other callers of these four receive methods. They are internal, so the search stays within the assembly. Any caller that already checks the flag can drop its check, but leaving it in is harmless.

Tests should do two things. First, call ReceiveMouseEnter twice on a glyph and assert OnMouseEnter fires once. Second, call ReceiveMouseLeave on a glyph that was never entered and assert nothing fires. Repeat both for drag, including that ReceiveDragLeave returns false when not hovered. Then run a move sequence through the dispatcher, over parent, then child, then outside. Each glyph should see balanced enter/leave pairs, and those counts should match what the dispatcher produced before this change.